MorphAnimation is hard to follow. Its locals have names like num and num2, and SetMorph calls through a redundant alias of this. A reader cannot tell the mesh vertex-count check or the pair selection from the names alone. I want the locals renamed so the vertex-count check and the morph-pair arithmetic explain themselves. Runtime behaviour, including warnings and blending results, must stay the same.

In the setup code, num holds this.mesh.vertexCount, and each entry in this.meshes is compared to it before the mismatch warning is logged. The name hides that this is the reference count from the first mesh. In SetMorph, num is the pair index. It is truncated from t and clamped to 0..Length-2 so that index+1 exists. num2 is the blend weight, t minus the index, clamped to 0..1. The call goes through a local morphAnimation that only aliases this. I'll use firstVertexCount, pairIndex and pairWeight, and call this.SetComplexMorph directly. Sibling classes such as ObjectFadeHandler get the same kind of renaming, but those edits don't depend on this file.

This is a pure rename, so the logic stays exactly as written. That includes the clamp bounds and the first weight assignment, which the clamped one immediately overwrites. Folding those two statements into one is a separate cleanup. A test should confirm that phase 3.0 with four meshes still blends pair 2→3 at weight 1, and that negative t clamps to pair 0 at weight 0. The vertex-count mismatch warning should still fire for the same meshes.